The ButtonBar code calls its layout refresh through a one-letter method named `a`, and other helpers have similarly opaque names. Nobody can tell what these calls do without reading the method body. Give the refresh routine a name that says what it does, so the many format-style, property and layout call sites read clearly.

In this file, the reset methods for groupsFormatStyle, itemsFormatStyle and hoverItemFormatStyle each check ShouldSerialize(), call Reset(), and then call a(false) to re-lay out the bar. The name `a` hides that this is the central layout refresh. The same routine is called with true or false from property setters, OnResize, the style setters, layout deserialization and the constructor. It is also called from outside the control: from item format-style resets, from the container control and from a RefreshLayout helper on another class. Other helpers are just as opaque. `d` fires an item click, `f` sets up a group container, `g` sets the focused group, and an overload of `a` checks whether an area is owner-drawn.

I will rename the routine to RefreshLayout. This keeps the bool argument and its meaning exactly as they are, so behaviour does not change and the change stays a pure rename. A wrapper would leave two names for the same routine. Every caller has to move together, including the ones in other classes and the comments that mention a(true). I still need to check that the new name does not clash with an existing RefreshLayout overload on the control. A test only needs to confirm that resetting each format style still refreshes the layout.